Tests that answer a file dialog automatically sometimes fail under Mono. When the folder the dialog remembers no longer exists, it opens on a Desktop folder that may be missing. Clicking Open then only reports that folder, and the path we filled in is never accepted. The handler should reliably pick the requested file wherever the dialog first opens.

Today the handler for CommonDialog's private DialogForm fetches the owning dialog through "owner". It puts the full path into "fileNameComboBox" and then calls FileDialog's non-public OnClickOpenSaveButton through reflection. Under Mono, the dialog's start folder matters. If the remembered directory is gone, it falls back to a Desktop folder that may not exist. Open then complains about that folder instead of taking our absolute path, so the test fails, or it waits on an unexpected message.

I'll do what a user would do and move the dialog into the file's folder first, then type the name. The dialog holds its file view in the "mwfFileView" field, and that view has a public ChangeDirectory(object, string). I call it through reflection with a null sender and Path.GetDirectoryName(path), so System.IO has to be imported. I'll keep setting the combo box to the full path, which stays correct once the view is in that folder. A test should pin down that picking a file still works when no remembered folder exists.